The exporters in SQLTableAudit.Export are hard to read because their fields and locals have meaningless names. The CSV exporter keeps its output path in a field called `bb` and writes through a `StreamWriter` named `ssw`. The script and Excel exporters have the same problem with `bc` and `q`. Please give these descriptive names so the exporters are easier to review and maintain. The files they write must not change at all.

In CSVExporter the constructor stores the path in `bb`. `WriteData` opens it with `File.Create`, which overwrites any existing file. It writes a header row and then each data row through `ssw`. A value that contains a quote, comma, CR or LF is wrapped in quotes with its inner quotes doubled. Commas go only between fields, and each line ends with `ssw.NewLine`. None of that logic needs to change. The problem is only that `bb` and `ssw` say nothing about what they hold. I'll rename the field to `_filename`, which states its purpose and follows the usual underscore convention for private readonly fields, and rename the writer to `writer`. ScriptExporter uses `bc` and `ssw` and ExcelExporter uses `q`, so I'll give them the same names for consistency. In ScriptExporter I'll also inline the throwaway `rowcontent` local into the `WriteLine` call. The constructor parameter `filename` stays the same, so callers are unaffected.

The escaping logic is duplicated between the header loop and the row loop. Pulling it into a helper would be tempting, but that goes beyond a pure rename, so I'm leaving it alone. The renames touch only private members and locals, so nothing outside the classes needs updating, though a quick search for other uses is still worth doing. A test should pin down that the output is byte-for-byte identical to before. That covers the quoting of a value like a"b,c, the absence of a trailing comma, DBNull values becoming empty fields, and ScriptExporter writing only the first column.